When the player uses the eraser over the evaluation canvas, the checkpoints it passes over do not clear. Instead they end up credited to the eraser, as if erasing were a colour, so the evaluation still counts them. An eraser stroke should leave the checkpoints it crosses unowned, so that after erasing everything no colour scores at all.

Today TestHits takes the pointId, swaps in ForcedEvaluationCheckpointPointID when that is set, and stores the id on every checkpoint whose distance to the segment is within m_HitRadius and whose stored id differs. The brush mode's string goes through like any colour. When the eraser reports Canvas.eBrushMode.ERASE as its id, the checkpoints become owned by "ERASE". GetHighestPointValue would then probably report that as a winner. The fix is to map the erase id to null before the loop and to use that value for both the comparison and the assignment. Then already-clear checkpoints do not set `changed`, and erased ones go back to the same empty state they started in. I do the mapping after the forced-id substitution, so a forced id still wins over the eraser. That matches how forcing works for colours.

A test should colour the checkpoints, clear the forced id, then run an "ERASE" stroke across them. It should assert that the highest point value's key is null. That pins down the empty result rather than an "ERASE" entry. The doc comment also needs to say that an eraser stroke clears checkpoints.